SaveSoldier throws a null reference when the hero's rank has no entry in the rank config table. This breaks saving soldiers for that hero. Instead, a hero whose rank is missing from the table should simply be allowed no troops, and the call should keep going without crashing.

SaveSoldier looks up the hero by key id, the army info, the ArmsData row for the army type, and the Rank row for hero.Rank. It then computes maxnum as rank.Troops divided by data.PopulationCost. The comment says that this overload, unlike SaveSoldierForFull, skips null checks on the hero, the config row and the rank. So if GetItemById returns null for the rank, the division dereferences null and throws.

I will guard only the rank. When the rank is null, maxnum becomes 0, which means the hero is allowed no troops. The rest of the method can then run with a zero cap instead of bailing out. I am not adding hero or ArmsData checks, and I will update the comment so it still says those two are unchecked. I should still check whether the later logic handles a maxnum of 0 without odd results. A test should pin down that a hero with an unknown rank id does not throw and ends up with zero allowed soldiers, and that a valid rank still gives Troops / PopulationCost.